When a project already binds a parameter, such as a shared "Fire Rating", pressing Properties must leave it alone. It should not create or bind it again, and it should not write it into the tool's shared parameter file. Re-creating it risks a Revit error or a duplicate entry and stops the run on models that already carry some of the properties.

Properties builds shared parameters from the requirements and binds them to the active document. Nothing yet guarantees what happens when one of those names is already bound in the project. I suspect the create path handles it badly. Revit would likely refuse a second binding or a clashing definition, or the name would be added again to the tool's shared parameter file. A project prepared by hand, with a "Fire Rating" from some other shared file and its own GUID, is the realistic case. The existing binding should win. The tool should add only what is missing and not fight over the GUID.

The test needs to pin this down from the outside. I open Tower.rvt and point SharedParametersFilename at a separate temp file. There I define "Fire Rating" with a fixed GUID and bind it as an instance binding with an empty category set under Data. Then I press Properties. Three checks follow. No "[Revit]" error appears in the output. "Fire Rating" is absent from SharedParameterFile. The bindings end up exactly as "Fire Rating", "BIMids Classification", "Load Bearing", in that order. That order shows the existing binding is kept, not replaced, and that the other parameters are still created. If the test fails, the skip logic in the Properties command still needs work, probably matching on the bound name.